Stage definitions that call LessonStageData.AlGeoLab name the same six trailing arguments differently in each file. The fraction stage uses initialMode, initialCut, initialFracNum and so on, other stages use other names, so comparing stages or editing them safely is harder than it should be. Every call site should use one consistent set of argument names.

Frac0_1 builds a pie stage through LessonStageData.AlGeoLab and passes named arguments: initialMode: 100, initialCut: 0, initialCubeResult: 0, a float array of 3, 4, 0 as initialFracNum, an int array as initialRegions, and a successText message. Other stages pass the same positional slots under unrelated names, such as sampleBoxCap, cellLimit, highLabel or geo. So the labels probably do not describe the parameters themselves. They look more like per-stage nicknames, and that makes the stages hard to read side by side. The shared parameter set is being settled on mode, variant, code, targets, sliders and doneMsg, which matches the sibling files.

Here I only rename the labels. Every value and its position stays exactly the same, including 100, the 3/4 target array, the region array and the success text. I still need to check that the AlGeoLab signature really declares these names, since a mismatched named argument fails to compile. The check that matters is a build plus confirming that the stage still shows the 3/4 pie and uses the same initial values as before.